Lowering a character's level leaves skills above the cap for the new level, and the IP they use stays stale until something else triggers an update. Skill caps also come out one point too low for some skills, such as Biological Metamorphosis on a fresh character, where Pistol shows 12. Both should match the rules.

The Level setter only stores the value. Nothing re-derives the ability and skill limits or trims skills that now sit above them. Recalc() probably already does that work when other properties change, so the setter should call it right after assigning level. I would rather do that than have the UI chase each dependent value, because the model should stay consistent whichever caller changes the level. I still need to check that Recalc() is safe to run while the level is being set, and that it clamps abilities and skills and refunds their IP.

For the cap, both places that build minBaseSkills add skill.Value times Percentage/100.0 for each base skill. Fractions like 0.2 can't be held exactly in a double, so the sum can land just under a whole number. The later comparisons and rounding then turn that into a one-point shortfall. If I add Value times Percentage in whole units and divide by 100.0 once, the products stay exact and only one rounding step is left. The existing minBaseSkills <= 0 check then runs on the divided value. Tests should check that Biological Metamorphosis shows a max of 12 like Pistol. They should also check that dropping a level-19 Nanomage Doctor to level 11 brings Computer Literacy down to 69, with Intelligence at 39, and that pressing its increase button then leaves the IP label unchanged.